The scripted test driver leaves several things out compared to the real engine. A "touch" command moves only the touch state, but in the engine the first finger also acts as the mouse, so GUI that listens to mouse events never sees touches. "contact" can only start a contact. There is no way to end one, so tests that depend on exit callbacks, such as portals, have to send the messages by hand. "show" lists a TextMesh only by whether its text is empty, and it leaves out UI Text and GUIText. Tests need all of this to behave the way the engine does.

Right now the "touch" command parses the phase inline and calls UnityEngine.Input.SetTouch, and nothing more. The "mouse" command picks an EventType, sets Input.mousePosition with y flipped, and queues the event at GUI coordinates. In the engine the first finger is also reported as the mouse, so a touch on an on-screen arrow should press it the same way a mouse down does. Our driver never does that. Any control that reads mouse events ignores touches, which is probably why a test has to switch input schemes by hand.

I'll move the mouse logic into a small Mouse helper that takes GUI pixels, with y measured down. It sets mousePosition and queues the event, so "mouse" and "touch" share it. Touch coordinates are in screen space, with y up, so I pass Screen.height minus y. Only the finger in slot 0 counts, and I check that after SetTouch by comparing GetTouch(0).fingerId to the parsed id. Began maps to MouseDown and Moved to MouseDrag. Ended and Canceled both map to MouseUp. Stationary sends nothing, because a stationary finger produces no mouse event. I parse the phase once into a local so the inline Enum.Parse isn't repeated.

Contact currently sends only OnTriggerEnter or OnCollisionEnter. I'll add a "leave" command that goes through the same case and passes the command word along. From it I derive the phase suffix, "Exit" or "Enter", and build the message name from that. Portal tests can then write "contact Portal A" followed by "leave Portal A" instead of calling SendMessage with OnTriggerExit. A frame also runs afterwards, which matches real timing better. The old code fetched the collider after the null check and used `otherCollider != null && isTrigger`. For an object without a collider that fell through to the collision branch and sent a Collision with a null collider. The engine never does that, because there is no contact without a collider. So I'll look up the collider first and report "no collider on <name>" when it is missing. The error message will begin with the command name, so "leave" failures read correctly.

For "show", the TextMesh check only asked whether the text was non-empty. A faded-out hint with alpha 0 still appeared, and the engine wouldn't show it to anyone. I'll gate TextMesh on color.a > 0. I'll also list UnityEngine.UI.Text and GUIText when they are enabled, using the same "text <name>: ..." line through a shared Text helper that skips empty strings and escapes newlines. The resolution readout lives in a GUIText, so tests can then assert "text Debug: 1280x720" rather than reaching into the component. The doc comment needs to mention the new text kinds.

One edge case is that a touch with a different finger id in slot 0 must not move the mouse. Another is that "leave" on a solid collider sends OnCollisionExit with the same synthetic contact point, which is fine for handlers that ignore the contact details.

Tests should cover several things. A touch Began on an arrow presses it, and Ended releases it. "contact" then "leave" on a portal teleports the ball, and the camera follows. Leaving B right after arriving does nothing, and leaving it again returns the ball to A. "contact" on an object without a collider prints the message and doesn't throw. The hint text is absent from show while its alpha is 0 and present after it fades in. The Debug GUIText resolution appears and updates when the screen width changes.